On the payment sheet, the confirm button's caption is built from the payment alone and ignores the currency the sheet is working in, which the mixed-payment section already receives. The caption should state what is being paid in that currency, both when the sheet opens and as the amount changes, so the cashier confirms exactly what the customer is charged.

Today the single-method footer builds the confirm caption with `ConfirmOf(p)` in two places: once when the button is created, and again in the `_live.Live` refresh that keeps the caption current without rebuilding the panel. Neither call gets `cur`, which is in scope and is probably the sheet's currency, since `MixedSection` already takes it. I will route both places through one helper, `PayConfirmLabel(p, cur)`. Using the same call in both places means the live update cannot drift from the first render. The tooltip, the `ConfirmEnabled()` gating on `payBlocked` and the Submit wiring stay as they are. The refresh lambda captures `cur` as it stands when the panel is built, so if the currency can change mid-sheet, the panel probably rebuilds. That needs a look.

While I am in `MixedSection`, I will rename its `enabled` parameter to `canPay`. The value is `!payBlocked`, and the new name says what it means rather than suggesting general control enablement. The `MixedSection` signature and any other callers need updating to match. A test should check three things: the caption shows the amount in the sheet's currency, it follows amount changes through the live refresh, and the button stays disabled while payment is blocked.